The gems panel test picks a country by invoking a hidden list item's onClick directly, including inactive children. That skips the real flow. The test should drop the countries' list first and then choose a visible country, the way a player would.

Today the test calls panel.GetComponentInChildren<DropDownListItem>(true) and invokes that item's Button onClick. Passing true reaches an item even while the countries' list is closed and inactive. So the test passes without the list ever being opened, and it does not check that the dropdown can drop at all. The scene setup now gives the DropDownList its own Button, wired to OnButtonDropClick. It also adds a HideDropDownListArea over the panel that closes the list on a tap outside it.

I'll change the test to press the DropDownList's button first. Then I'll find the DropDownListItem without the includeInactive flag. If the drop did not activate the items, that lookup should come back null and the test should fail, which ties the test to the drop actually happening. I'll use the file's Click helper rather than onClick.Invoke, probably so the presses follow the same route as other clicks in these tests. The card and collect-button steps that follow stay as they are.